Creating a portfolio target order no longer lines up with the classes it depends on. The OATS step calls the call that adds OATS messages, when it is probably meant to set OATS fields on the outgoing order message. Builder.build() also goes through a constructor form that should no longer be used. Creating a target should again carry the right OATS data on the order message, while option expiry handling keeps working as it does now.

Today the request code sets up a GregorianCalendar from the parsed expiry month. It casts it to java.util.Calendar before passing it to OptionData.getExpireDayOEString and getExpireMonthOEString. The cast adds nothing, so I will pass gregorianCalendar directly. I still need to confirm that those OptionData methods resolve to the same overloads and return the same strings. expireDayOfMonth still comes from the substring at index 6 of expireDay. After appending symbology, the code asks PortfolioTargetCreate.Builder.akxc(targetBuilder) for an object, and it is unclear what that name means. If the object is non-null, the code calls addOATSMessages(message). What is wanted is for OATS data to be written into the message's fields, so I will call modifyOATSFields(message) instead. I keep the null guard so targets without that object still build.

build() currently calls new PortfolioTargetCreate(this, null), passing a throwaway second argument. Other classes in this area are gaining their own constructor plumbing. Here I will call a single-argument constructor. That means the PortfolioTargetCreate constructor taking just the Builder must exist and be reachable from the nested Builder, which I still need to check. A test should build a target with OATS data present and assert the order message carries the expected OATS fields. It should also build one without that data and assert it succeeds. Finally it should check that the expiry day and month strings are unchanged for a known month.